The Module class does not yet work as ordinary managed code on current .NET. Its native entry point carries a flag the runtime probably rejects, and the ATL-style error path has nothing that turns a failing HRESULT into a managed exception. The console lister and unit tests need both.

NativeEntry is declared extern with MethodImplOptions.Unmanaged alongside PreserveSig. That flag describes native code compiled into a mixed-mode image. A plain C# assembly has no such body, so the runtime probably refuses to load Module, and every member fails with it, including the handle and registry-key move helpers the new tests exercise. I am dropping Unmanaged and keeping PreserveSig. NativeEntry still has no body, so anything that calls it needs a look. The tests should pin down that Module loads and that MoveConstructHandle, DetachHandle, MoveConstructRegKey and DetachRegKey transfer and clear ownership.

Callers elsewhere probably expect a ThrowAtlException(int hr) helper. The neighbouring helper that fills a CAtlException's m_hr builds a struct, and a struct cannot be thrown. So I am delegating to Marshal.ThrowExceptionForHR, which maps the HRESULT to a suitable managed exception type. One edge case matters: ThrowExceptionForHR does nothing for non-negative values. The helper returns quietly on success codes, so each caller has to pass only failure codes.